Three topics give wrong results or fail for some inputs. "Determine the Nature of the Roots Using the Discriminant" does not handle a problem written as a function, such as f(x)=x²+1. "Find the Sum of the Series" (1050) does not handle a plain list of terms, such as 2, 4, 8, 16. "Find the Inverse" (254) of an ordinary square matrix does not produce the inverse. Each should give the expected answer: two complex roots for f(x)=x²+1, S₄=30 for that list, and the inverse of [[1,2],[3,4]]. These are common textbook problems, so users hit these failures often.

In the topic dispatch, "nature_of_roots" hands the whole problem text to QuadraticEquationOper. For a function, that text still carries the "f(x)=" prefix. The discriminant code (disQuadratic) takes its roots from the right side, so the function notation probably gets in the way. I will pass the right side of the function, new FunctionStr(prob).RightSide.str, when isFunction is set. I will keep prob as the last argument so the displayed problem does not change. This matches what the conic code does when it rewrites a function as y=right side. That conic code also needs its CEqTxt rebuilt from the rewritten text so that the vertex works for functions too. I will pin both in the test: vertex (0,1) and "Two Complex Roots" for f(x)=x²+1.

"sum_series" falls straight through to "evaluate_series", so SeriesOper.Evaluate(false) receives even a comma-separated list of terms. That is a numSequence, not a series expression, so it probably cannot evaluate it. A list should instead be summed as a sequence. SequenceOper.FindTheSumN already does this for the sum_first_nth topics. I will use the number of listed terms as n, counted as prob.Split(',').Length. Any non-list input keeps going through SeriesOper exactly as before. The test is 2,4,8,16, which should give S「4」=30.

"matrix_inverse" falls through to "matrix_oper_inverse", which builds a DoubleMatrixOper directly from prob. DoubleMatrixOper reduces an augmented [A|I] matrix, but a plain square matrix has no identity half. MatrixOper.inverse writes that double matrix and should be what drives the reduction, so "matrix_inverse" will call it. I will leave "matrix_oper_inverse" unchanged for inputs that already arrive augmented. The test is [[1,2],[3,4]], expecting MATRIX-2,1:3/2,-1/2ENDMATRIX. The existing "Solve Using an Inverse Matrix" test on a system should keep passing.